Changing the stock unit on a line has two problems. The conversion never happens, because the old and new rates come out the same, so quantities are not rescaled. And when the item rejects the new unit, only the unit ID is rolled back, so the row is left showing the wrong unit text. A unit change should convert correctly, and a rejected change should leave the row exactly as it was.

Today SetUnit saves the old OA_StockUnitsID and then writes sID into the row before it calls RealSetStockUnit. The comment in RealSetStockUnit says PrevRate is read from the row's current unit. It also admits that, because SetUnit has already written the new ID, PrevRate ends up equal to NewRate, so nothing gets converted. On failure SetUnit restores only the ID. The comment there notes that Unit may already have been overwritten with the sale unit, and Unit stays wrong.

The fix is to call RealSetStockUnit while the row still holds the original unit, and write sID only on success. I could instead pass the old ID into RealSetStockUnit as a parameter, but that changes its signature for a problem that is really about ordering. For the failure path I also capture the old Unit value and put it back along with the ID. The comment in RealSetStockUnit needs updating too. A test should change the unit on a row whose quantity is in a related unit and check that PrevRate differs from NewRate. It should also force a rejection and check that both OA_StockUnitsID and Unit are back to their original values.